In the match patch that finds a player's active title banner, the local holding the index of "title" in InventoryTypes is named TitleIndex. That is PascalCase, which reads like a property or type rather than a local. It should follow the camelCase convention for locals used across the plugin, so the code stays consistent and easy to read.

The code looks up the index of "title" in playerData.InventoryTypes. If the index is non-negative, it reads the title code from InventoryValues at the same position, since the two are parallel lists. The only problem is the local's name, TitleIndex. PascalCase makes it look like a member, which is misleading next to titleCode, a camelCase local in the same block. I am renaming it titleIndex in all three places: the declaration, the >= 0 check and the indexer. That is purely cosmetic and leaves behaviour untouched.

The same cleanup belongs elsewhere in the plugin. Underscore-prefixed locals such as _activeDeckId copy field names and read like fields. Method names such as updateNews should be PascalCase. Vague names like flag, format and mod_data should describe what they hold. The reflection lookups still pass the real private field names as strings, so those strings must stay unchanged. A build plus the existing match-flow check is enough; no new test is needed.